The writer's WriteLine overloads for uint and ulong format the number but never end the line, so the next output runs onto the same line. They should behave like the other WriteLine overloads and terminate the line, so that formatted logs stay one value per line.

In this TextWriter subclass, the WriteLine(uint) and WriteLine(ulong) overrides format the value with OperationInfoConverter.ToString and _int_format, as intended. They then hand the string to base.Write rather than base.WriteLine. Because the override replaces the base WriteLine, no newline is ever emitted, so a caller writing unsigned values line by line gets them concatenated. This is probably a copy-paste slip from the matching Write overloads.

The fix is to call base.WriteLine with the same formatted string in both overrides. That keeps the custom formatting and lets the base class append its NewLine, so a custom NewLine setting is respected. Appending a hard-coded newline by hand would not do that. The other WriteLine overloads in the file still need a look for the same mistake. A test should write two uint values and two ulong values with WriteLine and check that each formatted value ends with the writer's NewLine.